The Lua wrapper registration code names its method and field arrays inconsistently. MotionTextWrap uses regs1/regs2, and other wrappers use different short names. The Register methods should use one clear naming scheme so the generated wrappers are easier to read and compare. Behaviour must stay the same.

In MotionTextWrap.Register I build a LuaMethod array called regs1 and a LuaField array called regs2. Both go to LuaScriptMgr.RegisterLib together with the name "MotionText", typeof(MotionText) and the base type UnityEngine.MonoBehaviour. The names say nothing about what each array holds, and regs2 reads like a second method list. DateTimeUtilWrap has the same problem with m and f. I'm renaming them to regs for the methods and fields for the fields, the same pair in every wrapper. I prefer that over keeping the original regs1/regs2 style, because "fields" matches the LuaField type.

This is a rename of locals only. The entries (Generate, New, __eq, the onHrefClick getter and setter) and the order of the RegisterLib arguments stay exactly as they are, so what Lua sees should not change. Other generated wrappers probably use the older names too and still need a look. If the wrapper generator emits these names, it should be updated as well, so regenerated files keep the new scheme. A test only needs to confirm that MotionText still registers and that onHrefClick is reachable from Lua.